Dustin should build against the shared Lanrolor library and use its session settings, where the "grids unequal" choice is a numbered condition option rather than a true/false flag. The grids checkbox must still pick the matching join (X,Y lookup versus line order), including when a new grid file is added.

Today the calculation code branches on se.GridsUnequal in two places. One is the per-layer join into the "_join" files. The other is the join that runs when a new grid file is added. When the flag is true, the code calls joinLayer, which matches points by exact X,Y lookup and applies stomsfactor. Otherwise it calls joinLayerEq, which reads the files line by line and assumes they share the same point order. With the settings coming from Lanrolor, that boolean is replaced by an integer, GridsCondOption. The form sets it to 1 for equal grids and 2 for unequal ones, so both branches have to read it and compare it to 2.

I test for == 2 rather than != 1. That way any value other than 2 takes the equal-grid path, which is the old default of false. Project open and "new" reset the option to 1, and the checkbox handler maps checked to 2, so those follow the same convention. This file also needs a using for Lanrolor. Tests should check that an unchecked box routes to joinLayerEq and a checked box routes to joinLayer, in both places.